The settings window code is cluttered with noise: redundant casts such as `(int)1` and `(decimal)1`, locals that are computed and never read, and single-use temporaries that only copy a slider value before storing it. The node value range slider also hard-codes its upper limit as 65535 instead of using the limit the main window already defines, so the two can drift apart. I want this code tidied so it reads plainly and the slider's upper bound comes from the shared setting. User-visible behaviour should stay the same.

Right now, each text-box validation block in this window sets `once_flag = (int)1` before parsing with `int.TryParse`. The cast does nothing, because the literal is already an int. Near the top of the first handler, `total_tmp` and `total_new` are built from `total_bytes` and then never used. The only live local there is `total_new_tmp`. In `treeNodesBtn_Click`, the value from `MainWindow.get_num_tree_nodes` has `(decimal)1` subtracted from it. The integer literal would be promoted to decimal anyway, so the result type and value are unchanged.

The two slider handlers follow the same pattern. `nodeValueRange_Sld_ValueChanged` copies `(int)sldr.Value` into `high_num_end_tmp` and then into `high_num_end`. `showNodeType_Sld_ValueChanged` copies `sldr.Value` into `node_number_percentage_tmp` and then into `MainWindow.node_number_percentage`. Neither temporary is read again. I can assign directly and keep the `(int)` truncation where it already applies, so `high_num_end` still gets the truncated slider value. The `node_number` calculation with `Math.Ceiling` stays as it is.

The one change that carries meaning is `sldr.Maximum = 65535`. The same handler already checks `high_num_end` against `MainWindow.high_num_end_min`, so the lower bound comes from the main window while the upper bound is a literal. I'll read the maximum from `MainWindow.high_num_end_max` so both bounds share one source. I still need to confirm that this member exists with the intended value. If it is not 65535, the slider range and the clamping of an existing value will change. Because `Maximum` is set inside `ValueChanged`, a lower maximum could coerce the current value and fire the handler again, so I want to check that value first. The minimum stays at 0.

I considered adding a named constant local to this file instead. That would repeat the duplication I'm trying to remove. The main window already owns the related limits, and other windows read from it, so putting the bound there is the consistent choice. The same idea applies in a neighbouring window, where `4 * MainWindow.BYTE_SIZE` becomes `MainWindow.INT_BYTES * MainWindow.BYTE_SIZE`. That only holds if `INT_BYTES` is 4, which I should verify.

The wider cleanup applies to the other windows too. Slider assignments like `nodeValueRange_Sld.Value = (double)MainWindow.high_num_end` drop the explicit double cast. This works for int and float sources because C# converts them to double implicitly. Any source typed as decimal or long would need care: decimal has no implicit conversion to double, and long converts but can lose precision. The compiler will reject the decimal case, so a clean build confirms those types. Handlers such as `constrainValue105_Sld_ValueChanged` and the shape-increment factor lose their temporaries in the same way and keep their `(int)` and `(float)` casts where narrowing really happens.

For tests, the main thing to pin down is that moving the node value range slider still writes the truncated integer to `high_num_end`. The slider's maximum should equal `MainWindow.high_num_end_max`, and the minimum-bound branch should still trigger below `high_num_end_min`. The node-type slider should still produce `node_number = Math.Ceiling(percentage * inner_nodes / 100.0)` for a few percentages between 1 and 99. The tree-nodes button should still report the same count, one less than `get_num_tree_nodes`. A text-box validation run with `once_flag` forced to 1 should confirm that parsing and flag handling are unchanged.